BinarySerializer accepts a type whose chosen constructor has a parameter with no matching property, for example a `weight` parameter the class never exposes. Writing succeeds and the failure shows up only when the bytes are read back. Such types should be refused at write time, with a message that names the parameter and the type.

When BinarySerializer builds a ConstructorSerializer, it takes the constructor's parameters and keeps only those that have a property with the same name and type in `props`. Any parameter without such a property is quietly dropped from `usedProperties`. The serializer then writes fewer values than the constructor needs. Nothing complains while writing, and the mismatch only surfaces when the bytes are read back, far from its cause. The `Weighed` class, whose `weight` parameter has no property, is exactly this case.

Instead of filtering, I map every parameter to its property and throw when the name or type does not match. That keeps `usedProperties` in constructor order and guarantees one entry per parameter. It also fails as the serializer is built, before a single byte is written. I put the parameter name and the type's full name in the message. The test should only pin down that `ToBytes` on a `Weighed` throws.